The patient view model's displayed patient fields (first name, last name, card ID, birthdate, image) don't refresh in the bound UI when a different patient is loaded. The values change internally, but no property-changed notification fires. Each of these properties should raise change notification whenever its value actually changes, so the view stays in sync.

Each private setter for PatientFirstName, PatientLastName, PatientCardId, PatientBirthdate and PatientImage first writes the value straight into its backing field. Only then does it call CompareSetRaiseProperty with a ref to that same field. That helper, judging by its name and the comments beside it, compares the field with the incoming value and raises the notification only if they differ. Because the field already holds the new value, the comparison never finds a difference. So the write happens but no notification is raised, and any binding to these properties keeps showing stale data. The comments even state this outright, which reads like the behaviour was noticed but never fixed.

The fix is to drop the direct field assignment, and the comments explaining it, so CompareSetRaiseProperty handles both the compare and the store. I'm not removing the helper in favour of always raising. It already avoids spurious notifications when the value is the same, and the other properties probably rely on it too. One thing to check is that the helper really does assign the field when values differ; otherwise the values would stop updating at all. A test should set each property to a new value and assert exactly one PropertyChanged for that name. Setting the same value again should raise nothing.